The merge-conflicts dialog helpers (AddMergeConflictsDialog and AddContextualMergeConflictsDialog, plus their options-driven variants) register a merge conflicts handler that probably never answers a merge conflicts message. Code that asks the container for a handler of that message likely finds nothing, so no prompt appears and the configured strategy is ignored. This matters now because env:flowin is being turned back on and relies on the options-driven dialog to settle conflicts when it pulls org metadata into Git. All four helpers should register the handler so that anything resolving merge-conflict message handling gets it.

Today every one of the four helpers calls AddSingleton with a factory lambda and no explicit type argument. The service type is therefore inferred from the lambda's return type, so the container holds the concrete MergeConflictsHandler and nothing else. The code that raises merge conflicts probably resolves handlers through the IHandler<MergeConflictsMessage> abstraction from IDeliverable.Utils.Core.Handlers. It would not find this registration, and the dialog the caller set up would be silently skipped. The options-driven overloads also need a look. Their lambdas have block bodies, so the inferred type depends on what each returns, but that type is still the concrete handler and never the interface.

The least invasive fix is to name the service type explicitly as IHandler<MergeConflictsMessage> in each AddSingleton call and import the handlers namespace. The factories and their arguments stay as they are: the ConsolePrinter lookup, the fixed or selected strategy, and for the contextual variants the Prompt default plus the context map. I could also register the concrete type and forward the interface to it, but nothing here suggests anyone resolves MergeConflictsHandler directly. Forwarding would only add a second registration to keep in sync. This depends on MergeConflictsHandler implementing IHandler<MergeConflictsMessage>, and the compiler will confirm that. One edge case remains: if a command calls more than one of these helpers, the last registration probably wins for single resolution. That was already true before.

FlowInCommand now wires itself up through AddStackCommand followed by AddMergeConflictsDialog<FlowInOptions>, selecting options.MergeConflictsStrategy. That makes it the first real consumer of the options-driven path. A test should run env:flowin against a stack with an org-side change to a class, then check that the clone contains the new content and that the latest commit subject carries the --message text. Ideally a further test would pin that the chosen strategy is actually applied when a conflict occurs.